The formatted-text block classes use internal member names that say nothing about what the members do. The line height is called PrintBitmap, the ascent ReduceContext, the width AllocateStream, the "is a paragraph bullet" flag TestFile, and the join check and merge are ReplacePackage and OpenComponent. This makes the layout and drawing code very hard to follow. One comment in the drawing code even names the wrong member. Rename these members throughout so each name describes what it means. Layout and rendering output must stay exactly the same.

The text block overrides a set of virtual members from the base formatted-block class. PrintBitmap returns the font's FontLineHeight. ReduceContext returns ScaledAscent. AllocateStream is the width, including the wider of the superscript and subscript runs. CloneAssistant reports whether the text holds a space. ReplacePackage decides whether a following block can be merged. OpenComponent does the merge. The base class also has TestFile, which its doc comment describes as marking a paragraph's bullet, and ReduceAction, the justified width that the layout sets. The doc comments say what each member means, but the names contradict them. So anyone reading the line-metrics loops or the four drawing passes has to keep translating in their head.

The root problem is naming alone, so I will rename the members and leave behavior alone. The new names are BlockLineHeight, BlockAscent, BlockWidth, JustifiedWidth, ContainsSpace, CanJoinWith, JoinWith and IsBullet. I could instead add more comments next to the old names. But the call sites in the line class and the renderer would still read as nonsense, and comments drift out of date. The renderer already shows this: it says justified width is skipped "for lines where AllocateStream is set" when the condition actually tests line.Manual. A rename is checked by the compiler, and every override has to match its base signature. So a rename across the base class, the text block and all callers either compiles completely or fails loudly.

Inside the text block, the same rename has to reach the uses as well as the declarations. Those uses are the superscript and subscript width sums, the Math.Max over each script's ascent, and the superscript offset, which computes the block's own ascent minus 0.65 times the largest superscript ascent. The comments that name these members need the same treatment: the null-font note, the subscript note and the Text setter note. Several of them quote the old names, and leaving those would recreate the confusion. The Text setter comment also mentions DisableQueue, whose purpose is unclear to me. I am not renaming that one here.

Beyond this file, the changes are the base class declarations, the line class, and the layout code. The line class sums widths, maxes heights and ascents, subtracts the bullet width, and runs the merge loop. The layout code filters out bullet blocks, trims trailing spaces and assigns the justified width. In the renderer I need to update the width choice, the script background rectangle, and the two places that open the paragraph's structure element around a bullet block. I will fix the misleading Manual comment at the same time. Since the members are internal, public API is unaffected. I still need to check for test assemblies with internals access, and for any reflection or string lookups that use the old names.

Nothing about edge cases should change. A block with no font still reports 0 for line height and ascent. A ReferenceService block, or a block that is itself a bullet, still never joins. With no superscripts the offset stays equal to the plain ascent, and with no subscripts the descent is 0.

Tests should pin behavior, not names. Text 20 wide with superscripts 6 and subscripts 4 must measure 26. A block ascent of 10 with a superscript ascent of 8 must give an offset of 4.8. Subscripts with ascents 8 and 6 must give -2.4. A null font must give 0 for both metrics. Joining must be refused when the second block is a ReferenceService or the first is a bullet. A justified paragraph should also render byte-identical output before and after the rename.